CheckAppVer returns bare numbers: 0 when the versions match or there is nothing to check, 1 when the file versions differ, and 2 when the app to check is not installed. Callers and readers must guess what each number means. The outcomes should have names, and the values callers receive must not change.

CheckAppVer in IVR_2430II_UPDATE returns an int. It starts at 0. If UpdateApp exists and the second check passes, it sets 1 when the two FileVersion values differ. In the else branch, which means the app to check is not there, it sets 2. None of these numbers says what it means, so anyone reading the callers has to open this method to decode the result. This is the same cleanup happening elsewhere, where bare MMTIME wType values and a hard-coded pen width are getting names. I'll use the named codes CODE_SUCCESS, CODE_VERSION and CODE_NO_INSTALL.

I could switch to an enum, but that would change the method's signature and every caller. Int constants keep the return type as it is. The constants must hold exactly 0, 1 and 2, because callers probably compare against literals. Those call sites need a look, and I'll move them to the names too. A test should check all three outcomes: versions match, versions differ, and app missing. It should also cover a missing UpdateApp, which still returns success.